The SSH client connection class is hard to read because many names say something other than what the thing does. The public connect method is called `ConnectAs`, though it only takes a host and port. The version and key-exchange-init accessors don't say whether they concern our side or the peer's. The helper that reads one-line key text is named as if it handled only signed certificates. Several locals and parameters are misnamed too. I want names that match the behaviour, with public callers using `Connect(host, port)` and no change in behaviour.

The class mixes several roles, and the names hide which is which. `HandleOption` takes an `OptionReader` but calls it `prop`, although every branch treats it as a named option, and all but one either query or set it. The public entry point is `ConnectAs(host, port)`. Nothing about it is "as" anyone: it takes the lock, sets the host and port, and connects. The key-exchange overrides `SetVersionString`, `GetVersionString`, `SetClientKeyInit` and `SetServerKeyInit` only store or return `ClientVersionLine`, `ClientKexInit` and `ServerKexInit`. The base class already has `SetPeerServerVersion`, `SetPeerClientKexInit` and `SetOwnServerKexInit` next to them, so these older names break the own/peer pattern. `ChooseAlgorithms` returns a single common algorithm.

The most misleading name is `ParseSignedCert`. It splits a line into exactly three space-separated fields and fails otherwise. It hands back the first field through `algorithmOut` and base64-decodes the second. It is called for `signedCert` during public key authentication, but also for `serverCaKey` when checking the host CA, and that one is a plain public key line, not a signed certificate. `ParseKeyLine` describes what it really parses. The comment about sending back "the cert header" should say the key type, the first field.

Inside the methods the locals mislead in the same way. In the renegotiation check, `receivedHash` and `originalHash` are `PublicKey` objects compared with `Equals`, not hashes, so I'll call them keys and the flag `sameKey`. In the keyboard-interactive loop the buffer is named `password` but holds the reply to any server prompt, so it becomes `answer`. The parameter of `RequestKeyboardInteractive` becomes `response` for the same reason. The password-change branch has its own `password` array that actually holds the new password, and it sits right next to `userPassword`, so `newPassword` avoids confusion. `customMethods` in custom authentication holds a hex-encoded packet that the event handler may replace, so `packet` fits. `bAlreadyTried`, `fprint_list`, `out_signAlg` and the enumerator `en` get plain names. I'll also drop the stale "EXTERNAL INTERFACES" banner and the trailing `// lock` comment.

I'm renaming rather than adding aliases or wrapping the old methods. The overrides have to keep matching the virtual members in the base connection class, and a second set of names would only keep the confusion going. So the base class changes in step: `SetOwnClientVersion`, `SetOwnServerVersion`, `GetOwnClientVersion`, `GetOwnServerVersion`, `SetOwnClientKexInit`, `SetPeerServerKexInit`, `ChooseAlgorithm`. Its own `HandleOption` parameter becomes `option`, and its private `Status` helper becomes `ReportStatus`. Every caller of `ConnectAs` in the tests and the example moves to `Connect`. I still need to search the project for any other subclass that overrides the old virtual names. Without `override` mismatches it would compile silently as a new method, but with `override` it simply fails to build, and I want neither.

None of this should change behaviour. Every condition stays as it is: the option names, the `IsQuery` branches, the message-type checks against 52 and 51, the three-field requirement in the key-line parser, and the 1030 exception when the host key differs on renegotiation. The `alreadyTried` array keeps its seven slots and indices. I'll check that each renamed local is renamed in every place it is used, especially the two different arrays that used to share the name `password`, so that none of them ends up pointing at the wrong variable.

The existing integration tests are the right guard. Password, public key and keyboard-interactive logins should still succeed through `Connect`. A CA key that matches should still be accepted, and a different key passed as `SSHAcceptServerCAKey` should still be rejected with code 1030. That case runs through `ParseKeyLine` on a plain public key line. An unlisted fingerprint should still fail with 1030 and leave the client disconnected. If these pass unchanged and the whole project compiles, the renames held.